The default profit-margin settings on the pet shop product registration form do not work. Clicking the button that saves the default calculation type and margin appears to do nothing. When the values do get written, they come back wrong on load, because both values end up run together. A new product form also starts empty instead of showing the defaults. In addition, editing an existing product does not reliably show its stored date. Staff want the saved defaults to persist, reload correctly, and prefill new products.

Right now `btnSalvarPadrao_Click` has no `Handles btnSalvarPadrao.Click` clause, so nothing is wired to it and clicking the button never runs it. Even when it does run, it writes `CALCULOComboBox.Text` directly followed by `LucroTextBox.Text`, with no line break between them. The load code reads the file with `LineInput` into `ValPadrao(0)` and then `ValPadrao(1)`. With both values on a single line, the first read takes everything and the second has nothing left to read. I need to add the handler clause and put `vbNewLine` after the combo value, so the file holds one value per line to match the reader.

The loaded defaults are also never used. In the branch that calls `LimparTela()` for a new record, I'll assign `ValPadrao(0)` to the combo and `ValPadrao(1)` to the profit textbox afterwards, so the clearing doesn't wipe them. The path uses "\ARQUIVOS\SVT" in both the reader and the writer. I'm changing it to "\Arquivos\SVT" in both places so they stay identical. It should probably also match whatever folder the app ships with; that still needs a check. If the file is missing, the `Try` around the load probably swallows the error and leaves `ValPadrao` empty, which is harmless for prefilling.

For the date, `PreencherCampos` sets `DataDateTimePicker.Text` from `rotinas.DesinverteData`. Assigning `Value` with `CDate(...)` is more explicit. A malformed stored date would then throw, so the surrounding error handling matters there.

A test should save two distinct values, reopen the form for a new record, and confirm both fields show them. It should also confirm the file contains exactly two lines, and that an edited product shows its stored date.